The chess game class is hard to read because several of its field, method and local names say nothing about their purpose, or say the wrong thing. The highlighted move list is called movesm. The flag for a pending pawn promotion is called ThereIsaQueen, although the player may choose a rook, bishop or knight. The animation start time is called TimeLost. The fight check uses skipthisStep, the picking code uses model1, model2 and model3, and the drawing helper is misspelled DrawAvailabeSquare. Rename these so the code reads as it behaves, with no change in game behaviour. The tests that reach these fields by name must keep passing.

The names in this class hide its logic. movesm holds the result of GetAvailableMoves and controls which squares get the highlight drawing, so it is really the list of available moves. ThereIsaQueen is set when a pawn reaches row 0 or 7 and no new force is chosen yet. It then blocks mouse selection until F1 to F4 picks Queen, Rook, Bishop or Knight. A queen is only one of those outcomes, and the comment beside the field already says the pawn "should be upgraded". TimeLost is written when a move is committed and later subtracted from the total game time to get the lerp fraction, so it is the moment the move started, not time lost.

I will rename them to availableMoves, PawnShouldBeUpgraded and MoveStartTime, and fix DrawAvailabeSquare to DrawAvailableSquare. Inside the destination handling, skipthisStep is set to true when the selected square matches an entry in Fights, and it then triggers capture handling rather than skipping anything. isAFight says what it means. In the picking code, the numbered locals for knights, kings and queens become model, transformMatrix and distance in the knight loop. The king and queen blocks get prefixed names such as kingModel and queenDistance. The prefixes are needed because those blocks sit in the same outer scope, and C# would reject the same local name declared twice. I keep the prefixes rather than trying to merge the blocks into a helper. That refactor would change structure, and this work should be purely cosmetic.

I will not rename ItoMove, FightCase or NotaPawn now. Some are just as unclear, but widening the scope makes it harder to check that nothing shifts. Everything else stays as it is: the messages, the conditions, and the reset steps in the new-game path and after the animation finishes.

The risk is in reflection. The test helpers fetch fields by string: the highlighted-squares accessor reads the move list by name, and the reset routine recreates both lists by name. Those strings have to become "availableMoves", or the tests will fail at runtime rather than at compile time. I should also search the project for any other string lookup of "ThereIsaQueen", "TimeLost" or "DrawAvailabeSquare", since a reflective call to any of them would break the same way. Fights is unchanged, so its entry stays.

Edge cases are limited because no logic moves. Each rename has to cover every use, though. availableMoves is cleared in the capture path that starts a new game and again when the animation fraction passes 1. PawnShouldBeUpgraded is cleared in each of the four key branches and read in the mouse-click guard. MoveStartTime is written in both places where aSquareIsSelected becomes true. A missed use would not compile, except through reflection, which is why the string search matters.

The existing tests should pin this down: the highlighted squares after selecting a piece, the "This move is not available." message, and the promotion prompt that blocks clicks. If those still pass with the updated field names, the renames are correct. A small test that reads the promotion flag by its new name after a pawn reaches the last rank would also guard against it being renamed again without notice.